When a screen is pushed onto the screen stack, its controller starts on a screen that is not laid out yet. Anything the controller reads or sets up from sizes and positions at start can be wrong. A pushed screen should already be laid out when its controller starts.

Today the push path parents the screen under the stack's transform and moves it to the last sibling. Fit stretches it over the stack's rectangle, and then it goes into the screens list. Layout is left to the UI system's normal pass, so the controller's Start can run before that pass happens and see stale or zero sizes. The class comment already says the OnAppear and OnFocus calls wait for the LateUpdate after Start. Start itself, though, has no such guarantee about layout.

The simplest fix is to lay the screen out right after Fit, through its LayoutChildrenIfNeeded. I do it there rather than deferring the controller's Start or forcing a rebuild elsewhere because the size is only final once Fit has run. It must also happen before the covered screens are deactivated. I'll update the class comment to say this. A test should open a screen whose controller relies on layout at start. The workout test can reopen the body-type screen, leave with Back, and check that the saved skin colour is unchanged.